Many property getters and small methods in the Infostore internals and related libraries copy a field or expression into a throwaway local (temp_name, temp_out, result, and so on) and then return that local. This adds noise and makes simple accessors harder to read. The goal is to have these members return their values directly, with identical behaviour, so the code is cleaner and easier to maintain.

In this class the File, OutputStream, InputStream, Name, Size, DestSubDir and DestPrefix getters each assign a value to a local like temp_file, temp_out or temp_name and return it on the next line. File, OutputStream and InputStream first create m_file or m_out or m_in when it is null. The local does nothing in any of these cases. It doesn't snapshot anything that could change between the two statements, and it doesn't change the type the caller sees. So I can return m_file, m_out, m_in, m_name, m_destSubDir, m_destPrefix and File.Length directly. The lazy-initialisation checks stay exactly as they are.

The same pattern appears in sibling classes and in the rexec and FileRepository code, so I'm cleaning those up consistently. One case needs care. Where a local was also the target of a chained assignment, such as m_index = m_listener.updateSize(...), the field assignment has to be kept and only the extra local dropped. Nothing observable should change. Existing tests of these accessors should still pass, and a quick check that File and the streams are still created lazily and cached on first access would confirm that.